The GenOpt end-to-end test claims SimulationFinished fires once, after both standard output and standard error have closed, but never checks this. A second firing would either throw from the countdown or slip by unnoticed. The test should assert the event is raised exactly once.

Right now the test waits on a CountdownEvent(1) and calls Signal() from the SimulationFinished handler. If the runner raises the event twice, once per stream, the second Signal() probably throws on a background thread instead of failing the test cleanly. It could also land after the wait has already returned, so the test might pass anyway. Either way the count of raises is never asserted. I want the test to record how many times the event fires and check that number explicitly.

I'm replacing the countdown with a ManualResetEventSlim that the handler sets, which is harmless to set repeatedly. Alongside it goes a counter incremented with Interlocked.Increment, because the handler runs off the test thread. I check the counter only after the existing loop that waits for rows and after StopMonitoring. That leaves time for a late duplicate raise to arrive before I assert it equals 1.